In the GUI user controls, the Direction and Format combo boxes let users type any text, not just pick from the list. Free text can leave the control with a value the code can't map to a real option. Users should only be able to choose from the offered items.

Today comboBoxDirection and comboBoxFormat are set up in the designer with FormattingEnabled, a location and a name, but with no DropDownStyle. That means they use the WinForms default, an editable DropDown. A user can type something like "foo" into Direction. SelectedIndex and SelectedItem then probably stop matching the text, and whatever reads the selection later gets an unexpected value. The fix is to set DropDownStyle to DropDownList on both boxes so the text area is read-only.

I could instead validate or parse the text in the event handlers. But these boxes hold a fixed set of choices, and restricting input at the control is simpler and consistent. The same issue shows up in other user controls (baudrate, termination, mode, logging options), and those get the same setting. One edge case: in DropDownList mode, assigning a Text that isn't in Items doesn't select anything, so any code that sets Text directly needs a look. A UI test should check that typing into these boxes is impossible and that the initial selection still shows.